In this main menu view, the field that remembers the ranking tab's frame is named `_mainMenuTab`. The name suggests it could be any main menu tab, so it reads wrong next to the `tabs` property and the `MainMenuTab` type. A foreach loop that walks the `MainMenuTabGUIView` components also calls its variable `mainMenuTab`, which adds to the confusion. I'd like both names to say what they hold: the ranking frame info and a tab view. The goal is that the new-marker and rank-seen logic is easier to follow, with no change in behaviour.

Right now `_mainMenuTab` is set only in the branch that finds a `RankBaseGUIView` in a frame's children, so it always holds the ranking tab's `GUIFrameInfo`. It is read in three places. One is the marker callback passed to `SetTabCallback`. Another is `RankingController_OnRefresh`, which calls `OnDataChanged` unless the ranking tab is selected. The third is the selection-change check that writes `rankSeen`. Each time it goes through `_frameInfos.FirstIndexOf`. The name is the only problem. The type is a frame info, not a `MainMenuTab`, and the field is specific to ranking. Someone reading `_selectedTabIndex != _frameInfos.FirstIndexOf(_mainMenuTab)` could easily take it as "any main menu tab" and misread the condition.

I'll rename the field to `_rankingFrameInfo` and update every read and the single write. There is also a local foreach variable, `mainMenuTab`, in the method that sets `checkNewStuff`. It iterates `MainMenuTabGUIView` components and compares `.tab == tab` against a real `MainMenuTab`. Because of that, the comparison reads as tab against tab even though one side is a view. Renaming it to `mainMenuTabView` keeps it clearly apart from the `MainMenuTab` it is matched against. I'm not restructuring anything. For example, I could cache the ranking index instead of calling `FirstIndexOf` each time, but that changes behaviour if `_frameInfos` is rebuilt, and this change should be purely cosmetic.

The field is private, so the rename stays inside this class. The foreach variable is local to its loop. I still need to search the class for any other use of `_mainMenuTab`, such as in `OnDestroy` or wherever the `OnRefresh` handler is removed, so that nothing keeps the old name. The compiler will catch anything I miss. I also have to make sure the new local name does not shadow anything already in scope. The enclosing loop uses `tab` and `frameInfo`, so `mainMenuTabView` should be free.

No new tests are needed, because behaviour does not change. Existing coverage of the ranking marker should still pass. The marker shows when another tab is selected and `rankSeen` differs from the current place, with -1 when the ranking is inactive. Switching into or out of the ranking tab records the rank as seen. A refresh while the ranking tab is open does not call `OnDataChanged`. If any of these checks are missing, they are worth adding now that the field name states its purpose.